The parsed playlist and song records use field names that don't match Apple Music's own attribute names. A playlist carries a "title" although Apple calls it "name", and a song has "Artist"/"Album" where Apple says "artistName"/"albumName". Rename these fields to follow Apple's naming, so the model reads consistently across the code and the tests.

The JSON reader in AppleJson builds a MusicPlaylist whose title-like field is filled from the "name" attribute. It builds a MusicSong whose Artist and Album fields come from "artistName" and "albumName". The records themselves are probably declared in another file. There I rename MusicPlaylist's Title to Name and MusicSong's Artist and Album to ArtistName and AlbumName. The named arguments in AppleJson then have to follow. The song keeps Title, because its fallback between "name" and "title" stays as it is. Nothing about the parsing logic changes, only the parameter names.

Any other code that reads these properties needs a look, because it won't compile until it is updated. That probably includes view-models, bindings and the bridge. Binding paths in XAML fail silently rather than failing the build, so I check those by hand. A test should read a library playlist and a song, then check the playlist by value and the song's Title, ArtistName and AlbumName.